On the staff attendance page, choosing to mark everyone present should first ask for confirmation. The prompt should end with two buttons, "Cancel" and then "Mark them", so staff can back out of a bulk change that marks the whole team at once.

The attendance page loads through StaffAttendancePageViewModel.LoadAsync, and BeginMarkEveryone starts the bulk action. What I want to pin down is what the user actually sees after that call: a confirmation bound to AttendanceTodayViewModel whose last two visible text buttons read "Cancel" and then "Mark them". I still need to check the XAML and the view model to see whether that prompt and its wording already exist or whether I have to add or rename them.

The test signs in, opens NavigationDestination.StaffAttendance, loads the view model, calls BeginMarkEveryone, then runs the dispatcher jobs and updates layout so the visibility changes take effect. I query the visual tree for Buttons that are effectively visible, have an AttendanceTodayViewModel data context and string content, and take the last two. Filtering on IsEffectivelyVisible keeps hidden buttons out. Taking the last two means other visible buttons earlier in the tree don't break the check, while the order "Cancel" before "Mark them" is still enforced.